On the invoice payment form, a few things go wrong when saving receipts against bills. Ticking or unticking a row in the bill grid can crash when the checkbox cell holds "1" instead of true/false. The receipt date is sometimes saved wrong, or fails to save, on machines whose regional date format is not day/month/year. And a bill that has been paid in full is sometimes left uncleared because of tiny decimal differences between the bill amount and the paid amount. Saving should work on any regional setting, and fully paid bills should reliably be marked cleared.

In the grid click handler, the else-if branch calls Convert.ToBoolean on the string value of column 1. Convert.ToBoolean on a string accepts only "True" or "False", so when that cell holds "1", the call throws a FormatException. I guard the branch so that a value of "1" never reaches the conversion. That leaves the existing true/false handling alone. A "1" cell simply skips this branch, which matches a cell that is already checked, not an unchecked one. The guard runs before the conversion, so short-circuiting keeps the call safe.

When saving, Date__R_Date is built by formatting dtpDate.Value as dd/MM/yyyy and parsing it back with DateTime.Parse under the current culture. The old comment admits this relies on the culture accepting that order. On a month-first culture it swaps day and month, or throws when the day is above 12. All the code really wants is the date without the time, and dtpDate.Value.Date gives exactly that without any string round-trip. I prefer it to passing an explicit culture or format to the parse. That would still be formatting and parsing for no reason.

For the clear flag, Amt is the sum of columns 9 and 19 as doubles, and it is compared to column 8 with plain ==. Values like 600.1 plus 399.9 may not add to exactly 1000.0, so a fully paid bill can stay uncleared. I round both sides to 2 places before comparing, which fits currency amounts, and I update the explanatory comment to say so. A test should check that 1000, 600 and 400 still give Clear "T". It should also cover amounts with fractional paise that sum exactly on paper. It should save a date like the 13th under a month-first culture, and click a row whose checkbox cell holds "1" without an exception.